The DSP upgrade misbehaves when the image file contains lines that do not start with "W:", such as a header or comment line. Those lines should simply be ignored, and every data line should still be sent in order, each after its first two bytes. The progress count also looks wrong: it should reflect the size of every data line rather than repeating one line's size. Real DSP files have such extra lines, so this matters for field upgrades.

The parser splits the file on CRLF and handles only lines containing "W:". It stores each one at ProgramFileData[i], where i is the line's position in the whole file, and sets ProgramFileDataLen to that same i. Any non-"W:" line therefore leaves a gap of unset entries, and ProgramFileDataLen is a position in the file, not in the data. The code that walks the data from index 0 probably hits those gaps, either by failing on a null entry or by misaligning the data. Separately, the progress loop reads ProgramFileData[ProgramFileDataLen] on every pass instead of ProgramFileData[i], so progress_cnt counts the last line's chunks over and over.

I will keep a separate counter, parsed, that starts at 0 and goes up only when a "W:" line is stored. Each line is written to ProgramFileData[parsed], and ProgramFileDataLen becomes parsed before the increment. That keeps the current meaning of ProgramFileDataLen, the index of the last stored line and not a count, so any code that already treats it that way still works. This seems better than filtering the string array first, because the loop and its Replace/Split handling stay as they are. In the progress loop I will index by i so each line's own length is rounded up to whole block-sized chunks. A bad hex token still makes Convert.ToByte throw, as it does now.

The DSP test should start the file with a non-"W:" line such as "DSP image". It should check that the device still receives each data line after its first two bytes, including a line longer than one 768-byte chunk and the 00 padding for odd-length data.